Some tests in the OrgCertificate test suite fail to get automatic answers to message boxes when they run after a test that exercises the program's upgrade path. Each test should reliably have a working auto-answer timer, so dialogs never block and tests stay independent of run order.

Right now Reset keeps a single WinForms Timer and reuses it whenever the current thread is the one that created it, tracked in timerThread. The comment explains the per-thread rule: a WinForms timer ticks in the message loop of the thread that made it. But reuse on the same thread is not enough. The program's upgrade calls Application.Exit, and that stops the timer. A later test on the same thread then gets the old, dead timer, so Tick never fires, the dialog is never answered, and the test hangs or fails.

Instead of trying to detect whether the timer is still alive, I will just dispose of any existing timer and build a fresh one on every Reset. That also makes the thread check pointless, so timerThread goes away. A disposed timer cannot fire late into another test. A good test runs the upgrade path and then a test that pops a message box, to show it still gets answered.